The integration tests can check what a consumer receives from a dyno client, but they cannot check anything going the other way. There is no way to see what a frame sent by a consumer looks like once it reaches the fake serial or USB dyno, even though the fake devices log what they receive to stderr. A test also cannot wait for a producer that has more than one property set, for example a specific dyno type together with a given serial number. Both gaps need closing so the new dyno client tests can check the full round trip.

Right now the fixture's `Start` launches each process with stdout and stdin redirected and returns it. stderr is not redirected. Whatever the fake devices write there about the frames they receive never reaches the test. `StartClient` has one way of choosing a producer: it polls `Producers()` for one whose `DynoType` equals the given `eProducerType`, waits up to 30 seconds, and then connects the consumer to the first match. For the serial dyno I also want to prove the dyno really answered. That shows in the producer's serial, so matching on type alone is too weak.

For stderr, I'll turn on `RedirectStandardError` and subscribe to `ErrorDataReceived` before calling `BeginErrorReadLine`. Each non-null line goes into a `ConcurrentQueue<string>` on the fixture. The handler runs on thread-pool threads while the test reads from its own thread, so the collection has to be thread-safe. Reading asynchronously also matters for a second reason. If stderr is redirected and nothing drains it, a process that logs a lot could fill the pipe and block. Every process started through `Start` goes to the same shared queue. Tests should therefore match on a prefix such as "sdyno:" or "usb:" and should not assume the queue holds only their own output. The null check is needed because the end of the stream arrives as a null `Data`.

For producer selection, I'd rather not add yet more enum-style parameters. The better fit is an overload of `StartClient` that takes a `Func<ProducerListReplyMessage.ProducerData, bool>` and passes it straight to `Where`. The existing signature stays and just forwards a lambda that compares `DynoType` against the enum, so current callers keep their behaviour. The rest of the body is unchanged: the 30-second wait, the "no producer" assertion, and the consumer thread.

The tests should pin down three things. For the serial dyno, a group value reaches the consumer, and a `SET_CONFIG` frame from the consumer shows up in the fake device's stderr log. For the USB dyno, the same round trip works, and exactly one flush request appears, so the count assertion depends on the queue keeping every line. Nothing clears the queue between tests, so the prefixes must be specific enough that other runs cannot match them.